The key financial data report's year and period lookups are set to word-match querying, while other reports' period lookups are being moved to plain querying. Make these lookups query the same way, so their lists and filtering behave like the rest of the reports.

In clsRptKeyFinancialData, two lookups set QuerryType to FMerge_LookUp.intQuerryType.UsingWordMatch. The first is objPeriod, which lists fiscal years through a CTE that gives each year its highest period code, filtered on the joined period table by group. The second is cboPeriodLookUp, which runs SetQuerry against M_Period joined to M_Year for the year picked in cboYearLookUp. Other period lookups in the project are moving from a mix of modes to intQuerryType.Normal, including Free, Local, TableView, Period, Auto, SQL and gcTransactionDate. So the same lookup control ends up with a different querying mode depending on which report opened it. Some of those old member names may not exist on the enum at all, which still needs a look.

I'll set both lookups here to Normal rather than add another special mode. The connection string and query text stay as they are. I still need to confirm that Normal runs a statement starting with a CTE unchanged, and that it applies the group and year filters. A test should open the report, pick a year and check that the period list holds only that group's periods for that year. It should also check that typing in either lookup still narrows the list.